The shared networking code that talks to our licensing and install server never releases its HTTP resources. Every login notification, logout, install registration, logged-out check, product registration, product listing and connection test creates its own HTTP client and gets back a response, and neither is ever disposed. On a mobile app that makes these calls again and again, connections and buffers can build up. Each of these calls should clean up after itself, including when a request times out or throws, and callers should see no change in what they get back.

Each server call in this class except the connection test goes through GetHttpRequestMessageResponseAsync or GetHttpRequestMessageResponseWithAuthCheckAsync. Both create a new HttpClient, set a 3000 millisecond timeout, build a GET request and return the HttpResponseMessage. The connection test builds its own HttpClient with no timeout. The callers check IsSuccessStatusCode or read the body with ReadAsStringAsync, then let the response go out of scope. Nothing calls Dispose on the client or the response, so pooled connections and response buffers stay alive until the garbage collector gets to them.

The smallest fix is to give each of these objects a clear owner and dispose it at the end of its scope. C# 8 using declarations suit this. Putting `using` in front of the existing local declarations ties disposal to the end of the enclosing block, and none of the surrounding try/catch bodies need to be re-indented. It also covers the exception path: when the 3 second timeout makes SendAsync throw, or when deserializing fails, the objects are still disposed before the caller's catch runs. Before relying on this I need to confirm the project's language version allows using declarations.

The helpers are the delicate part. If the client is disposed inside the helper, it is gone by the time the caller reads the response content. I believe this works because SendAsync with the default completion option buffers the whole body before the task completes, so ReadAsStringAsync later reads from memory and does not use the client. It also depends on the helpers awaiting SendAsync rather than returning its task directly. If they returned the task unawaited, the client would be disposed while the request is still in flight. Both helpers are marked async, so they probably await, but I will check the return line in each. The response has the opposite lifetime: the helper hands it back, so the caller owns it, and `using` goes on the caller's local.

GetProductsForInstall needs a second look because its comment warns that Select is deferred and the product URIs are read only when the caller enumerates. That deferral applies to the deserialized product models. The body has already been read into a string and deserialized before the method returns, so disposing the response at the end of the block does not break the lazy enumeration. In the login path the body is also read into responseString before any branching, so disposing at block exit is fine there too.

A different option would be one shared static HttpClient, which also avoids creating a client for every call. That changes more than I want to here. The helpers set the timeout on each client, and the connection test deliberately uses the default timeout, so a shared client would need per-request cancellation tokens to keep those differences. That is a separate refactor. This change only makes the current per-call lifetimes explicit and deterministic. I am leaving the HttpRequestMessage objects as they are.

Tests should confirm that each public call still returns the same result after the change: a successful login notification still reads "true" from the body after the helper has returned and disposed its client, the product list can still be enumerated after the method returns, and a request that runs past the 3 second timeout still ends up in the caller's catch and is treated as failure rather than surfacing an ObjectDisposedException.